The end-to-end stack tests copy the same plumbing into nearly every test class. Each one has its own commit-and-push helper with its own made-up author identity, builds the Billing class path by hand in both "unpackaged/classes/..." and "classes/..." forms, and reads org metadata by joining paths under the org folder. One test even writes its output to a file under /tmp as a leftover from debugging. This duplication makes the tests noisy and easy to get subtly wrong. The tests should use one shared way to commit and push, name the class path, run git, and read org metadata, so that they state only what they check.

In FlowOutTests today there are two private static helpers. CommitAndPush runs StackTestBed.Git with a Tester identity, commits with --all and the given message, then pushes quietly. ReadOrgFile joins bed.Org.OrgFolder, "metadata" and a relative path and reads the file. The first test also spells out `unpackaged/classes/{StackTestBed.ClassName}.cls` for the clone side and `classes/{ClassName}.cls` for the org side. RollbackTests, BranchSwitchTests, FlowMergeTests and FlowTests each repeat the same pattern with their own variation: a Dev identity in one, a Test identity in another, a local ClassPath constant in FlowMergeTests, and an inline File.ReadAllText on the org folder elsewhere. The cause is simple. The test bed never offered these pieces, so every test file rebuilt them.

I want one place for each concern. StackTestBed gets a ClassPath relative to the metadata root, and the clone side becomes `Path.Combine(clone, "unpackaged", StackTestBed.ClassPath)`. StackTestBed also gets a static CommitAndPush. The org fake gets ReadMetadataFile to go with the WriteMetadataFile it already has. The general git runner and MetadataNamespace move to TestHost, so StackTestBed keeps only what is specific to a stack. I could have kept the local helpers and only shared the path constant, but then the copies would keep drifting. Putting ReadMetadataFile on the org object keeps the metadata layout in one place, next to the code that already writes it.

The edge cases are in how the old helpers differed. FlowOut's helper commits with --all and pushes with a plain `push`. BranchSwitch pushes `origin feature` explicitly after creating the branch. The shared CommitAndPush has to push the current branch to its upstream for that case to work, probably with something like `push -u origin HEAD`, and I need to check that before I rely on it. The meta-xml path in the second FlowOut test is built as `{ClassPath}-meta.xml`, which only works if ClassPath ends in `.cls` with no trailing separator. The object path stays as it is, because only the class gets a shared constant.

Other things change along with this. FlowMergeTests drops its sandbox bed builder, its try/finally session cleanup and its unused usings in favour of bed.CreateSandboxEnvironmentAsync and `bed.Clone(branch)`. I need to make sure the bed's disposal now forgets the sandbox session, or that cleanup is lost. BranchSwitchTests loses the stray write to a /tmp file. Every StackTestBed.Git call site moves to TestHost.Git.

For tests, this is a refactor, so the assertions should stay semantically identical. The FlowOut change still has to land in the org byte for byte, and the malformed meta-xml still has to produce one failed attempt and a retry on the second flowout. The point to pin down is that the shared CommitAndPush really reaches the remote for both the default branch and a newly created feature branch. The BranchSwitch and FlowMerge tests are the ones that prove that.